The client filter values are named differently across the data-access layers and UI: one place says None/ActiveOnly/InactiveOnly/AllActiveInactive, others say AllClients, ActiveClients, Active, All or ActiveInactive. Callers cannot tell which name belongs to which layer, and the same filter reads differently wherever it is used. The status value for inactive clients is also spelled InActive. I want one consistent set of filter names used everywhere: ShowAll, ShowActive and ShowInactive. I also want the inactive status spelled Inactive, so the filtering code reads the same in every project.

In this SQL client lookup, GetClientsForUser has two overloads. The three-argument one forwards with ClientFilter.None. The four-argument one extends a base query from a switch on the filter. ActiveOnly keeps rows whose Clients.Status is NULL or Active. InactiveOnly keeps only InActive rows. AllActiveInactive keeps rows that are explicitly Active or InActive. None matches no case, so nothing is appended. Each case opens with AND for a non-manufacturer, whose user query already has a WHERE, and with WHERE for a manufacturer. The ORDER BY goes on after the switch. The local data-access layer and the admin UI each name the same filters differently, and that inconsistency is what I am removing.

I am renaming the cases in place rather than adding aliases. Aliases would keep the old mixed names alive. I will map ActiveOnly to ShowActive, InactiveOnly to ShowInactive and AllActiveInactive to ShowAll, and change StatusTypes.InActive to Inactive in both clauses that use it. The AND-versus-WHERE logic, the SQL text and the ORDER BY placement stay as they are. The default overload now forwards ShowAll instead of None. I need to be honest that this is not neutral. None appended nothing, while the ShowAll case appends the explicit Active-or-Inactive clause. That drops clients with a NULL status, or any other status value, from the default call. I have to confirm whether that narrowing is acceptable. The inline comment that says ShowAll adds nothing also needs another look, because the ShowAll case clearly does append a clause.

Every other reference has to move in the same step, or the build breaks. That covers the local GetClientsForUser and its switch, the remote wrapper's three-argument overload and its doc comment, the GetAllClients switches, and the admin combo and hierarchy control. I also need to check any serialized or persisted filter values. A test should pin down the rows each filter returns for manufacturer and non-manufacturer users, covering a NULL-status client, an active one and an inactive one. That includes what the three-argument overload now returns.